The import progress window's code-behind has a few misspelled names: the property-change notifier is cased as "Onproperty" instead of "OnProperty", and the error dialog local is called "erroWin". These typos make the class harder to read and search, and they stand out against normal C# naming. Clean up the spelling so the names read correctly, with no change in behaviour.

Right now the class raises `PropertyChanged` through a private helper named `OnpropertyChanged`. The setters for `HeadText`, `ProgressText` and `ResultText` call it only when the value actually changes. In the import-completion path, when `args.ErrorList` is non-null and non-empty, the code builds an `ImportErrorDialog` into a local named `erroWin`, passes it the error list and shows it. Both names are just typos. Renaming the helper to `OnPropertyChanged` fits the usual INotifyPropertyChanged convention, and `errorDialog` says what the object really is, since it's a dialog and not a generic window.

The helper is private, so its callers should all live in this class. I'll rename every call site together, which means the three setters here and probably any others in the file that still need checking. The property name strings passed in stay exactly the same, so bindings are unaffected. The local rename stays inside that one block, and the ordering comment about CloseProgressBar is untouched. Nothing should behave differently. A build plus a quick check that the bound texts still update and that the error dialog still appears after an import with errors is enough.